The overlap service stops compiling now that the boundary and prescription map models are consolidated under Solriren.Shared.Models.Mapping.Boundaries. The spray-coordinate calculation must still take the maximum rate from the loaded prescription map's regions, so spraying keeps working.

GetSprayCoordinates takes the highest rate in the prescription map with prescriptionMap?.Regions.Max over a lambda typed as Region. That gives null when no map is loaded. With the boundary models moved into Solriren.Shared.Models.Mapping.Boundaries, the bare name Region probably no longer resolves to a single type here. Another Region is likely still in scope. The recorder service hits the same clash and fixes it with a using alias.

I could add that alias at the top of this file too, or drop the explicit parameter type and let inference pick it up from Regions. I'd rather fully qualify the one lambda parameter. It keeps the fix at the one use site, keeps the typed-lambda style, and can't accidentally rebind Region anywhere else in the file. Any other bare Region references in this service still need a look. The real test is that the project builds. Beyond that, a check that the computed maximum rate for a known prescription map is unchanged would confirm the intended type is picked.